The map control can only hit-test elements at a clicked pixel in a fixed way. There is no way to ask which elements of a chosen set of map layers lie under a pixel when those layers are loaded in several workspace objects. Flashing also works on one element at a time, so callers must loop to highlight a multi-element selection. The editing toolbar needs both, so that clicking picks the right layers' elements and highlights them together.

Today the map window exposes a selection routine that returns recordsets and raises OnSelectedElements, plus DoSelectElements and a single-element FlashElement(cElement, int). Nothing takes an array of cMapFeature and a pixel. I add an overload of SelectElements that takes the features and x, y. It returns null when there is no m_oWorkspace or no features, and calls ResetView. For each feature it asks m_oWorkspace.Objects.GetObjects for the objects holding that layer and skips it when that gives null. It then calls m_oRenderer.SelectElements on each object with only that feature's Id and a 5×5 rectangle centred on the pixel, x-2 to x+2. Results go into an ArrayList and become an IMemRecordset array. I fire OnSelectedElements as the existing path does, so listeners behave the same, and an empty result still yields an empty array rather than null.

I search per object rather than across the whole workspace because the same layer can live in several objects, and querying only that layer's Id keeps the other layers out. For flashing I add an overload that takes a cElement array and just calls the existing single-element FlashElement for each element, ignoring null. A test should pin down several things. The null workspace or null features case gives null. A layer that is in no object is skipped. Hits from two objects holding the same layer are both returned. The event fires once with the combined array. Callers in the toolbar code probably still need a look to use these.